When a page posts several messages to the native bridge one right after another, such as write a file, append to it, then read it, they should be handled strictly in the order they were posted, and their replies should come back in that order. Today nothing holds them to that order, so a read can miss an earlier write and the page sees stale data.

In the host program, a line of JSON is passed to `CallJavascriptInterface("droid", "postMessage", …)` and the returned task only gets a fault-logging continuation in a local variable. The `call` command discards its task the same way. The main loop sets `settled` as soon as `RunPending` reports nothing pending and no activities are starting. It never checks whether the page's interface call has actually returned, so the next input line can go out while the previous call is still running, and the two can overlap. I'll keep the last call's task in a static `call`, starting at `Task.CompletedTask`, for both the JSON path and the `call` command. `settled` then fires only when the loop is idle and that task is complete. Because the stored task is the `OnlyOnFaulted` continuation, it ends up cancelled when the call succeeds. `IsCompleted` is still true for a cancelled task, so this still works.

How the bridge itself orders overlapping calls still needs a look. It probably has to queue them as well. The test should post ids 111, 112 and 113 on the page view without awaiting any of them: write "hello", append " world" with mode "a", then read. It should check that the read reply's data is "hello world" and that the script outputs for those ids arrive as 111, 112, 113.